Capital-gains annexure notes are not kept apart. A client's short-term, long-term and special-income notes are each meant to be stored under their own module code, but those codes are longer than the notes table's module column allows. Under a non-strict MySQL session the codes are probably cut down to the same prefix, so the three notes collide on the key and end up mixed or overwritten. Each note should be saved and read back under its full, distinct module code.

The `Module` property on the notes record is a primary-key column declared with `[Data(5, NullValue = "")]`, so the schema gives it five characters. The capital-gains codes I need to store, ANX_CG_STCG, ANX_CG_LTCG and ANX_CG_SI, are all longer than that. In strict mode an insert would simply fail. With sql_mode empty, MySQL probably truncates each code to its first five characters, which are the same for all three. Because `Module` is part of the key, the three notes for one client then share a key, and whatever `SmartInsert` does on a clash, the separate notes are lost.

I could shorten the module codes to fit, but that makes them cryptic and still leaves a five-character key that the next module code can outgrow. Widening the column to 20 holds all three codes with room to spare and keeps them readable. Existing databases will probably need the column altered as well; that still needs a look. I also want to check how `CgInfo` assigns modules and numbering to its three note objects, since the fix is pointless if two of them get the same code.

The test should recreate the cs0607 schema and set sql_mode to empty so the silent truncation would show up. It then inserts a group and a client, fills the three `CgInfo` notes with different text, calls `SetNumbering` with the client's id, saves them with `SmartInsert` and commits. It should read every `Anx_Notes` row back and compare the sorted pairs of module and text against the three full codes. That pins down both that no code was cut short and that no note overwrote another.